The parameter of SetPanelsInteractive in the KeyboardPlay controller is called `flag`. The name does not say what true means. Rename it so the meaning reads clearly at a glance, and keep it consistent with the same helper in the other play modes. Behaviour must not change.

SetPanelsInteractive takes a bool named `flag` and passes it straight through. It goes to the CanvasGroup interactable on items, keyboard and transpose, to notePalette.SetAllNotesInteractive and to controller.interactable. The body is correct. The name is the only problem: a reader has to look inside to learn that true means "enabled". I'll call it isInteractive. That matches the method name and the property it drives, and it reads naturally as a boolean. The same helper exists in RhythmPlay, GuitarPlay, RhythmMachine and MultiTheremin. I'm renaming those in the same pass so the pattern stays uniform, and also RhythmMachine's SetClickOnlyPlayable, whose `flag` becomes isClickOnly.

This is a pure rename of a private method's parameter. Callers pass it by position, so probably nothing outside the method needs editing. I should still check for any named-argument calls such as `flag:`, since those would break. No behaviour changes, so no new test is needed. If tests exist, they should still show that all five targets toggle together for both true and false.